The business-process classes use different names for the namespace that holds the shared exception types. GrauInstrucaoBP writes `Exceptions.ErroGenericoException` and `Exceptions.ContrutorBPSemModuloException`. Other BP classes write `Excecao.` or `Excecoes.` for the same types. Because of this, the files only compile while each of those namespace aliases resolves. Moving or consolidating the exceptions breaks every class that still uses an old prefix. The BP classes, GrauInstrucaoBP among them, should refer to these exceptions by their plain type names, the same way everywhere. Behaviour and messages stay as they are.

GrauInstrucaoBP throws two exception types that are reached through an `Exceptions.` qualifier. The parameterless `New` throws `Exceptions.ContrutorBPSemModuloException` to force callers to pass a module. Each data-access method (the consultar and obter variants, the salvar ones, incluir, alterar, excluir) calls `_acessoPermitido` with "Consultar", "Alterar", "Incluir" or "Excluir". When that returns false, the method throws `Exceptions.ErroGenericoException` with a Portuguese permission message. The `Case Else` inside `_acessoPermitido` throws the same type for an unknown method name.

The sibling BP classes each spell the same prefix differently. ProdutoEmInventarioDeEstoqueBP uses `Exceptions.`, ResgateDeChequeBP uses `Excecao.`, and TipoNFBP uses `Excecoes.`. This drift is the actual problem. Each qualifier ties its file to a particular namespace path or import alias, so the exception types cannot live in one place without breaking whichever prefix no longer resolves. If the qualifier is dropped and the bare names `ErroGenericoException` and `ContrutorBPSemModuloException` are used, every file depends only on the types being reachable through the project's imports.

Another option is to keep a qualifier and pick one canonical spelling, say `Exceptions.`, across all classes. I prefer removing it. A qualifier keeps the namespace name baked into dozens of throw sites, and the mess came from there in the first place. Bare names match how these classes already refer to things like `BancoDeDados`, `UsuarioVO` and `GrauInstrucaoBO`.

The change is purely textual, and every message string stays exactly as it is. That includes the interpolated `$"..."` strings in GrauInstrucaoBP and the `Case Else` message that builds `dsMetodo + " procure o suporte técnico"` inside the interpolation. I leave those strings alone even though the interpolation is redundant on most of them. The one thing I must confirm is that the bare names resolve in this file. That depends on a project-level import or an `Imports` line covering the exceptions' namespace, which I still need to check before building. I also have to make sure no other type called `ErroGenericoException` or `ContrutorBPSemModuloException` is in scope. If one were, the bare name would be ambiguous or would silently bind to the wrong class.

The same edit has to go into every BP class that still qualifies these exceptions. ProdutoEmInventarioDeEstoqueBP, ResgateDeChequeBP and TipoNFBP at least, and probably more, since the pattern is copied from class to class. A search across the solution for `Exceptions.`, `Excecao.` and `Excecoes.` in front of these two type names should find the rest. `Transactions.TransactionScope` is a different case. It refers to `System.Transactions` and is not part of this cleanup.

A test should pin down that behaviour is unchanged. Calling the parameterless `New` on GrauInstrucaoBP still throws `ContrutorBPSemModuloException` with its message. A user without the relevant permission still gets `ErroGenericoException` from consultar, obter, salvar, incluir, alterar and excluir, with the same message text. Catch blocks elsewhere that filter on these types have to keep matching. If the project compiles cleanly after the edit, that shows the names resolve, but not that they resolve to the intended types.